When a point is wired directly into the Vector input of ProfileOnCurve, the profile ignores it and orients itself as if the point were the curve's start point. The point should set the direction the profile's top faces, so users can orient sections without building a vector first.

Right now, in SolveInstance, when the Vector input holds a GH_Point, the code sets direction to curve.PointAtStart. The comment there even says so. Because of that, a point supplied directly has no effect on orientation. A vector input, by contrast, becomes PointAtStart plus the vector times the curve length. Other goos go through the CastTo GH_Point branch. The direct-point branch should use the point's own Value. I'll keep the branch instead of letting it fall through to the CastTo path, because that makes the direct case explicit and leaves the vector handling untouched. I'll also fix the comment.

For the test, I'm extending the existing beam case in the tests. The default run gives a bounding box of 200 in Y and 100 in Z. Passing a GH_Point at (0, 1000, 0) should turn the profile's top toward +Y. The box should then swap to 100 in Y and 200 in Z, with X still flat. That pins down that the point's value, not the curve start, drives the orientation.